The exported ECG PDF lays out badly. The trace image is sized as if it had the whole page and is drawn lower than it should be. When the medical report is included, it is pushed half a page down instead of sitting just under the header. The header, report and trace should all fit on an A4 landscape page without overlapping or running off it.

Right now mAvailableHeight is the full page height minus the two margins. The ECG image is probably sized from that height, and WriteImageTable places the image table's top at mAvailableHeight - 200. Because PDF y is measured from the bottom, that puts the table a whole MARGIN lower than "200 under the top margin". So a trace sized for the full height runs past the bottom of the page. The report table gets SpacingBefore = mAvailableHeight * mFactor, which is half the page when the report is included. That is a leftover from a split-page layout, and it shoves the report into the trace area. The image table also never gets a TotalWidth before it is written at an absolute position, so its width is not set explicitly.

I'll reserve 200 points for the header and report, and take that plus 2 * ECG_MARGIN off mAvailableHeight. The report then needs only a FONT_SIZE gap before it, so mFactor goes away. Any other use of mFactor still needs a look. The image table gets TotalWidth = mAvailableWidth and is anchored at mDocument.Top - 200 rather than at a value derived from the height. A test should export with and without the report and check the page counts, the header and report text, and that the ECG images have dark pixels.